The terrain-edit plugin calls members on our terrain manager that it lacks: a texture cap, a check for whether terrain is loaded, an Init taking asset-bundle and preload flags, and `Destory` to tear the manager down. It must compile and behave sensibly against this manager.

Today the manager has a parameterless `Init()`, a `_instance` singleton and a `latestTerrainObject` field, but nothing the plugin expects beyond that. I add thin members that only keep the plugin's state. `HasTerrain` checks `latestTerrainObject` against null. The two-flag `Init` stores both flags in read-only-outside properties and then calls the existing `Init()`, so initialisation stays in one place. `MaxTexture` is just a settable value where 0 means no limit. Nothing here enforces it, so whether a loader should read it still needs a look. The misspelled `Destory` has to keep that name because the caller uses it.

`Destory` calls `TextureManager.DestroyInstance()` and clears `_instance` only if it is this object, so a stale manager cannot wipe a newer one. Its comment also names decoration managers, but only the texture manager is torn down here. I still need to check whether decorations are reset elsewhere. A test should confirm that `Instance` is fresh after `Destory`, and that both flags survive `Init`.